When a Menu3DTextPoolManager has no text background prototype, or has no filter display manager, it throws errors. Assigning captions to menu images fails, and the alpha update can fail too, because the code expects both to be present. The pool should still assign and fade captions in that case, simply without backgrounds or filter-based pivoting.

CreateTextBackgrounds returns early when textBackgroundPrototype is null, so textBackgrounds can be empty or shorter than text2Ds. Its comment already admits that UpdateAlpha then reads an empty array. UpdateAlpha loops over text2Ds.Length and indexes textBackgrounds[num] directly, which goes out of range. In AssignText, textBackgrounds[assingIndex].gameObject.layer has the same problem. Separately, SetTextPivot is passed menu3DFilterDisplayManager.HasFilterOn() with no null check, so a pool with no filter manager breaks there as well.

I could make CreateTextBackgrounds always fill the array with nulls, but that moves the problem rather than fixing it, because callers would then need null checks anyway. Guarding at the point of use is more local. In UpdateAlpha I add num < textBackgrounds.Length ahead of the existing null check. In AssignText I set the background layer only when assingIndex is in range. A missing filter manager is treated as "no filter on". The AssignText guard is a length check only, so a null entry inside the array would still throw there. I'll update the comment in CreateTextBackgrounds to match the new behaviour. A test should build the pool without a prototype and without a filter manager, assign more captions than the pool holds so the index wraps, and then run UpdateAlpha. It should confirm that nothing throws and that the captions and 3D text layers still follow the image base.